Printing a Dranorio dispatch label freezes the screen while the TSC printer connects, so the progress dialog never shows until printing is over. Two more problems: going to the home screen and returning to the foreground loses the dispatch screen, and pressing Back on home can reopen the printing screen and print the same lot again. Printing should leave the screen responsive, and a dispatched lot should never reprint.

Right now Start_Print runs on whichever thread calls it, and both call sites are on the UI thread. So Openport blocks the screen, and showProgress(true) only takes effect after printing returns. The toasts for PrinterUnavailable and exception messages are shown directly from that method. I'll move both call sites onto a started Task. Every toast then has to go through containerActivity.RunOnUiThread together with showProgress(false), since Android won't show a toast from a worker thread. The Start_Print comment needs to say this.

The activity's OnResume replaces content_frame_lba_wh with a new LbaWhHomeFragment on every resume. That wipes out the dispatch confirm screen after a trip to the launcher and keeps growing the stack. It should return early when the frame already holds a fragment. OnKey on the printing screen probably needs to clear the back stack before going home, so Back from home can't bring it back.

The tests should press home and check that DranorioDispatchConfirmFragment is still on screen. Toasts now arrive asynchronously, so the tests should wait for them with WaitUntil instead of reading Toasts.Last() right away. A second Back from home must not show DranorioDispatchPrintingFragment.